Cable drawing graphic occurrences derived from OccCGraphBase are not recognised as drawing graphical occurrences. Code that works on that abstraction, such as clipping a group member to a master via ClipMe, cannot accept them. They should be usable wherever a drawing graphical occurrence is expected.

OccCGraphBase currently derives from BaseGraphOcc and implements ICableDrawingOccurrence, IOccBoundingBox and IOccGroupMaster, but not IDrawingGraphicalOccurrence. ClipMe takes an IDrawingGraphicalOccurrence as its master. So a cable drawing graphic, even though it is a group master, probably cannot be passed in without a cast or a separate code path. The simplest fix is to declare IDrawingGraphicalOccurrence on the abstract base, so that every cable drawing graphic subclass inherits it. Adding it to each concrete class, or widening ClipMe's parameter type, would touch more code and weaken the contract.

I still need to check that every member IDrawingGraphicalOccurrence requires is already provided by BaseGraphOcc or the existing interfaces. If one is missing, it has to be implemented here. A test should assert that an OccCGraphBase subclass is an IDrawingGraphicalOccurrence, and that clipping a member to it through ClipMe works.